Leveling up a skill does not spend a skill point properly: the remaining skill point count is reset to 1 instead of going down by one. Each level bought should use up exactly one point, so the displayed and saved totals stay correct.

Right now, after the level and cost for the chosen skill are written to PlayerPrefs, the button assigns DataController.Instance.RemainSkillPoint = 1. It then shows that value in RemainSkillLevel. So whatever the player had, the count becomes 1. I could change the call site to read, subtract one and write back, but every other place that spends or grants points would need the same care, and a stale count could still drift from the saved levels.

Instead, I plan to make the RemainSkillPoint setter in DataController ignore the value passed in and recount the remaining points from the saved per-skill levels. Since this button saves the raised level before the assignment, the recount already reflects one spent point. The call here can stay as it is, but its comment has to explain that the value is ignored. Other callers of the setter probably need a look to confirm they rely on the recount too. A test should check that one level-up lowers the count by exactly one, and that repeated level-ups keep the count consistent with the saved levels.